Digging with the machine's hand no longer works together with the rest of the dig/dump cycle. The dig trigger keeps its "can dig" and "hand full" state on the level manager, which now only tracks the level and its objectives. The machine controls and the dump point use the shared state object instead. Digging should read and update that same shared state.

Right now OnTriggerStay checks `GameManager.Instance.activateDigTrigger` and `!GameManager.Instance.handFul`, then sets `handFul` there. GameManager now holds only `Instance`, `CurrentLevel`, `Objectives`, `Awake`, `TaskComplete` and `GameLoose`, so those members are gone. Meanwhile MachineControl sets `activateDigTrigger` on `singletonShare.share1`, dumpMaterial reads `activateDumpTrigger` and calls `dumptriggerActivated` there, and `extracttriggerActivated` sets `dumpedSand` on `share1`. I could add the flags back to GameManager, but then the state would be split in two. MachineControl writes to `share1`, so a dig check against GameManager would never see the flag set. One owner is the only consistent choice, so I point the condition and the `handFul` write at `singletonShare.share1`.

The `handFul` guard matters because OnTriggerStay fires on every physics update while the colliders overlap. Without it, a single dig would pick up repeatedly. Where `handFul` is cleared again, probably in `dumptriggerActivated`, still needs a look. The rest of this class and any other callers may also still touch GameManager for these flags, and I need to check them. A test should cover three cases. First, with `share1.activateDigTrigger` true and `handFul` false, a "handCol" stay on a Dig trigger sets `handFul` and `digDone` and calls `extracttriggerActivated` exactly once. Second, the next physics update does nothing. Third, nothing fires while the dig flag is false.